When I hold a mouse drag perfectly still on the moving-parts canvas, the piece I'm reshaping keeps changing: an edge reshape creeps or snaps even though the pointer hasn't moved. A stationary pointer during a drag should leave the piece exactly as it is. Only real pointer movement should alter the shape, so edits stay predictable and don't drift while the button is held.

The per-frame drag path, after checking whether the drag button is still held, calls HandleMotion with GetLocalMousePosition on every frame regardless of whether the pointer moved. For most drags that is probably harmless, but DragEdgeReshape computes the new edge from p.BaseRect, which is the piece's current rect. That rect is itself being rewritten by the drag. So each repeated call with the same target reshapes relative to an already-reshaped rect, and the result compounds frame after frame. I'll fix this two ways. First, reshape from _pressRect, the rect captured at press, so the outcome depends only on the press state and the current target. Second, skip HandleMotion when the pointer hasn't moved.

For that second part I'll remember the last position fed to a mouse drag. I'll seed it in BeginPress with the current local mouse position, so the first frame after a press doesn't re-apply motion at the press point. Each later frame returns early when the position is equal and otherwise records it before calling HandleMotion. The equality check alone would hide the drift without fixing it, and anchoring to _pressRect alone would still do redundant work every frame, so I want both. I should still confirm that _pressRect is set on press for edge drags. A test should hold the pointer still for several frames mid-reshape and assert the rect is unchanged. It should also check that moving back to an earlier position gives the same rect as before.